Two of the enemy rule tests, the Tryoshka wave test and the character-steering and king's wave test, each open with the same five-step setup. It holds the device level, goes to the launcher, touches the centre of the screen, waits, and closes the gameplay tutorial. Keeping two copies in step is error-prone, and more tests will need the same starting state. The setup should live in one shared place that any test can use, with no change to what either test checks.

Both tests currently begin with tilt(0, 0.2f, -1), then toLauncher(), then a setTouch call on UnityEngine.Input with a Vector2 of 512f, 384f built through Activator.CreateInstance, then game.wait(70), then tapping bt_closeMeGameplay. The sequence is word for word the same in both. It means "the character has been thrown with the device held level and the tutorial dismissed". Each test then goes its own way: one listens for spawnSpecialFinish and spawns a special wave, the other tilts to 0.5f, 0.2f, -0.8f and checks the hero's x position. I want a private helper beside vec and the other helpers in the class, with a short comment saying what state it leaves the game in. Each test opens by calling that helper.

I'm not adding parameters for the tilt or the touch point. Both callers use the same values, and the second test already calls tilt again after setup when it wants another angle, so a fixed helper covers every case here. Order matters. The tilt has to come before toLauncher, and the wait must come before the tap so the tutorial button exists, so I'm moving the sequence unchanged rather than restructuring it. Nothing outside this class changes. The tests themselves are the check: both should behave exactly as before, with the hero at 1024f after steering and the Tryoshka wave still finishing.